After a life is lost and the game is quit, restarting on the same save data does not continue the life-regeneration clock from where the last run left off. The lost life should come back on schedule across restarts, so quitting is not a way to lose or gain time.

The test sequence is: the player waits 60, loses a life in Level1, quits, and a new GameHost starts on the same persistentDataPath. After a further 5, TimerManager should report 4 lives and a liveCooldownTimer between 14 and 15 minutes. After another 900, it should report 5 lives. Today the restarted host probably does not carry the cooldown over. Either it resets the timer or it measures elapsed time against a clock that starts again at zero in each GameHost. So the returning life is lost or delayed.

The fix has to persist enough state when quitting, probably the moment the cooldown started or the last-save time, alongside the saved lives. On startup, TimerManager then subtracts the time that has passed. That elapsed time must come from the test's simulated clock and not from real time, or "wait 900" would do nothing. The test pins both the remaining cooldown just after restart and the regained life once it runs out. Other players of the save/load path still need a look.